The demo program's walkthrough is hard to read and probably misplaced. Agents spawn at height 0 while the test helpers spawn them at 0.3, so the demo and the tests describe different scenes. The smash contact sits at 0.1, probably under the raised body. And each slick's turn prints as a bare quaternion component that tells a reader nothing. The printout should show a scene matching the tests, with a slick's facing that a person can read.

In the demo, `Spawn` defaults `y` to 0 before it calls `Level.Spawn`. The new test helper `Run.Agent` defaults to 0.3, so the demo and the tests set agents in different places. I raise the demo's default to 0.3 to match. Once the agent stands higher, a smash contact at (1.2, 0.1, 1) is probably below it. I lift that point to 0.4 so the "explosion at the contact point" line describes a hit on the body. The no-contact smash falls back to the chest, so it needs no change. Other calls in the file that pass an explicit `y` still need a look to see whether they assumed ground level.

For slicks, the demo prints `rotation.y`. That is one quaternion component, not an angle, so the number reads as noise. I could convert it to Euler angles. But rotating the local x axis (1, 0, 0) by the slick's rotation directly shows which way its side points. That is easier to check at a glance and avoids Euler wrap-around. The demo already prints world size via `lossyScale.x` under a parent scaled 2, and that stays. This only changes printed text. The behaviour is pinned in the tests, for example the smash test that checks drops land within 0.03 of the contact point.